When a player tries a locked function, FunctionOpenVO's NotOpenTips always pops an error tooltip itself. Callers want the explanation text back instead, so each one can decide how to show it. The lock message still comes from the function_open table, with a generic fallback.

Right now NotOpenTips looks up the function_open row for the EFunctions id. It passes either data.info or LS.Str("function_not_open") straight to ApplicationGlobal.tooltip.TooltipErrorMessage and returns void. That ties the lookup to one way of showing the message. A caller that wants the text in a label, a dialog or a log can't get it. I'm making the method return that string and dropping the tooltip call from it. Adding a second method next to it would mean two lookups to keep in sync, so I'm not doing that.

Every existing caller then has to show the tooltip itself. BigMapEnterRelic is one: it passes the result to TooltipErrorMessage. The other callers probably need the same wrapping, and I still need to check them. A test should check that a missing row returns the localised "function_not_open" text and that a present row returns its info. I'm also adding using Civil.Data across files so the data types can be named without the full namespace.